Starting qaw.exe from the add-in (the project display in GenerateProject and the compile path in CommandsQA) passes the executable path wrapped in literal quote characters as the process file name. The file name should be the plain path, because a runtime that does not strip those quotes probably treats them as part of the name and cannot find qaw.exe. Recognising the qaw process when it exits must keep working, and the converter process must still not be mistaken for it.

Today ProjectDisplay builds qawFileName as ControlChars.Quote, then VSObvitorEnv.QADllLoc & "bin\qaw.exe", then another quote, and assigns it unchanged as the start info's FileName. OnProcessExit then compares proc.StartInfo.FileName with qawFileName to decide that the qaw process ended, and only then does it log and disable ToolBar.mcbStopAnalysis. CommandsQA builds qawPath with the same surrounding quotes. A FileName is a path, not a command line. The process start code handles spaces in that path itself, so the quotes add nothing, and a runtime that keeps them probably fails to find the file.

I drop the quotes in both places and keep everything else. The exit comparison still holds because qawFileName is still assigned unchanged as FileName, so both sides stay the same unquoted string. The converter started by StartCreateQAProject runs a different executable, so it still does not match. That path was unquoted before, so the old comment's reasoning, "quoted versus unquoted", no longer applies. I reword the comment and the doc comment on qawFileName to say only that the path differs. Arguments such as compOptions keep their quotes, because they do belong on a command line.

I also change the VSProjectConverter.GetVCProject call to pass vcFile by position instead of the named cProjFileName. That way it no longer depends on the parameter's name, which probably changes alongside this. A test should start qaw with a QADllLoc that contains spaces and check three things: FileName contains no quote characters, the exit handler recognises the process and disables the stop button, and a converter exit leaves the button alone.